Several source files, including the workflow instance service in CYVIVO.WorkFlow.WorkFlowInstances, carry using directives for namespaces they never reference. This clutters the headers, muddies the real dependencies and produces compiler/IDE warnings. The directives that nothing needs should go, and every file must still build and behave as before.

In this file, the using directives for CYVIVO.Organization, CYVIVO.Data.Entity, CYVIVO.Workflows.Core.Services and CYVIVO.Domain.AggregateFunctions look unused. The code seems to rely only on CYVIVO.Data, Domain, Localization, Services, Common, the FlowInstances namespace and the Elsa namespaces. My plan is to drop just those four and leave everything else alone. I'm not touching behaviour. The only risk is that an extension method or an unqualified type name still resolves through one of them, so the real check is a clean build, not a runtime test.

The same cleanup covers other files, such as the Positions entities. There, removing a directive can make a short name like RootEntity, or the Domain.* attributes inside the nested namespace, resolve differently or become ambiguous. I'll fully qualify those as CYVIVO.Domain.* rather than keep the unused imports. Some files may also need a missing using, like CYVIVO.Data in the allocate file, added. No new tests are needed; a successful compile of every touched project is enough.